Missions that grant a reliability reward are not handled like the other reward types. The reward-type helpers cannot parse "RELIABILITY" from data, return empty or error names for it, and leave it out of the lists of all values. Reliability rewards should parse, display and enumerate like other reward types.

Today the reward mapping and the title lookup handle `MISSION_REWARD_TYPE.MISSION_REWARD_TYPE_RELIABILITY`, returning `RewardType.RELIABILITY` and `SYSTEM_TEXT_ID.Mission_TitleReliability`. `CEnumMissionRewardType` has no case for it anywhere. Its parse switch falls through to `(MISSION_REWARD_TYPE)_ERR_PARSE` for "RELIABILITY". The various name conversions return `string.Empty` or "_ERROR". The cached value arrays skip it too. The member also repeats the enum name as a prefix, unlike `OPEN_BUILDING` or `EQUIP`. I could add helper cases under the prefixed name, but renaming it to `RELIABILITY` keeps the naming uniform. It also lets the parse string and the upper-case name match the same way the other members do.

So I rename the member, update both switches here, and add `RELIABILITY` to every switch and both cached arrays in the helper. I still need to search for other uses of the old name. I also need to confirm the numeric value stays unchanged, since saved or server data probably stores it. Tests should pin down that parsing "RELIABILITY" gives the member and not the parse-error value. They should also check that the name conversions return the expected strings, that both value lists include the member, and that the reward and title mappings still resolve.